The address step of the PRA questionnaire test reaches the country by executing the page's select command on a country item, waiting for a separate countries screen to open, tapping the USA row there, and waiting to come back to the questionnaire. The country should now be picked from the address row's own country list instead, as a user does it. The test should be updated to do that and still confirm that the selected country is USA and that its provinces, including "Other", load before the test moves on.

Right now the test digs the PraCountryItem whose Dicts is addressInfo.Countries out of pages[2].Items2D and executes SelectQuestionCommand with it. It then waits for CountriesActivity to become the current activity with a non-null Countries list, taps the USA row via CountriesViewModel.Countries, and waits until PraActivity is back, Countries.Selected has Id "USA", and Provincies contains an "Other" entry. That whole round trip assumes country picking goes through a separate screen reached from that item. The test is meant to pick the country from the address row itself, so the detour through another screen should go.

I'll use the existing Choose helper on the "AddressInfo.Countries" binding, selecting the DictionaryItemStringModel with Id "USA" within the address question's row, which the test already fetches through Question(QuestionType.Address). The wait keeps the real assertions: Selected?.Id is "USA" and Provincies includes "Other". The PraActivity check is no longer needed because we never leave the activity. The comment should also change to say that the row's country list picks the country and reloads its provinces.

With nothing else in the file referring to CountriesActivity or CountriesViewModel anymore, the Countries namespace import can go; I should still confirm that other usings don't need it. The following steps, waiting with AppUi.Settled on Provincies and then getting the address row again, stay as they are, so the test still checks that provinces load before another country is picked. I'm inferring that Choose binds to a row-level list by that path, so I need to confirm the binding name matches.